When Open picks a file that cannot be read, the editor shows an error but still switches its file name to that file. The next Save then writes the old document's text over the unreadable file. A failed open should leave the current document and its file name as they were.

In the open handler's OK branch, sDateiname is set to dlg.FileName before the read is attempted. When File.ReadAllText throws, for example because another process holds the file with no sharing, the catch shows a message box and clears bGespeichert. The editor still holds the previous text, but sDateiname now points at the file that failed. A later Save probably writes to sDateiname without asking, so the old text lands on top of that file. I will read from dlg.FileName directly and assign sDateiname only after the read succeeds. I am not adding a rollback in the catch, because never touching the name is simpler. The assignment goes after the Text assignment and before bGespeichert = true, so the TextChanged ordering still holds. I also need to correct the catch comment.

The test opens a.kraut, then locks b.kraut with FileShare.None and opens it. It expects two dialogs, the file chooser and the error, and expects "A text" to remain in the editor. Saving must then show no dialog and must leave b.kraut's contents unchanged.